When a message dialog already on screen gets a second ShowDialogMessage, for example a progress dialog that turns into an error, the new buttons are added after the old ones. The user then sees stale buttons such as Close next to OK. The second message should replace the buttons, so only the ones it asks for appear.

Today AddButtons only ever calls Buttons.Add for each flag set in the requested MessageDialogButtonEnum. Its own comment admits that a second ShowDialogMessage adds to the buttons already there. Clearing the buttons only when the dialog closes would not help, because the case that matters is a dialog that stays open and is re-shown. Clearing Buttons at the start of AddButtons handles every re-show in one place, and it does nothing harmful on the first show, when the collection is already empty. I'll update the comment to match.

The dialog test already shows a dialog and sends UpdateDialogMessage with Resource.CLOSE and "50 %". I'll extend it to send a ShowDialogMessage with the ERROR icon and the OK button. Then I'll assert that the button contents are exactly Resource.OK, which catches both leftover buttons and duplicates. In the same file I'll also pin that the step-three page's FinishCommand cannot execute in its starting state, with IsCancel true. I still need to check which rule in the page's view model drives that before I rely on it.